The lambda converter still uses the old long bracket-helper names, such as FindClosingBracket, FindOpeningBracket and GetBracketContents. It also reads the std::any switch from the general options group. Other converters now use the shorter bracket vocabulary and read C++-specific settings from the C++ options group. The lambda converter should do the same, so one setting controls the placeholder type everywhere. It also needs the same public teardown entry point the other converters have, so a host can release it alongside them. Translated lambda output must not change.

LambdaConverter currently finds brace and parenthesis pairs with three BracketHelper calls: FindClosingBracket, FindOpeningBracket and GetBracketContents. It does this when it collapses a lambda body spread over several lines, and when it rewrites a parameter list into a C++ capture-all head. When there is exactly one untyped parameter, it checks Options.General.UseStdAny. If that is set, the head becomes "[&] (std::any id)". Otherwise it becomes a void parameter with PointerSuffix("*"). Nothing in the class lets a caller clear its state from outside, even though it keeps state that gets reset internally.

What is wrong is consistency, not behaviour. MethodSignatureConverter already uses the Brackets spellings FindOpening, FindClosing, FindClosingAngle and IsInside. The file with the global usings declares Brackets as an alias of BracketHelper, along with several other aliases. It also defines GetInside as a thin forwarder to GetBracketContents, with closeIndex defaulting to -1. So every call here maps one-to-one onto the same logic. I still need to check that FindClosing and FindOpening exist as forwarders on BracketHelper. The other file uses them, so they probably do.

I am keeping the alias route instead of renaming the underlying BracketHelper methods. Other files, like the one that now calls ClosingBracketIndex and OpeningBracketIndex, still use different names for the same functions. A rename would force every caller to move at once. The forwarders let each file switch on its own, and the surface stays compatible.

The argument shapes need care. Where GetBracketContents was called with two arguments, text and pClPos, GetInside has to get the same two, so the default -1 close index keeps its meaning. The three-argument calls on nameStr, tStr and text pass explicit end indices and must keep them exactly. This includes nameStr.Length - 1 and tStr.Length - 1. The guards stay as they are. An IndexOf result of -1 still reaches FindClosing the same way it reached FindClosingBracket, and the existing "> -1" checks still decide whether anything is rewritten.

The option move is the part with a real risk. If Options.General.UseStdAny and Options.CPlusOptions.UseStdAny are not the same setting, users would see the placeholder type change. I need to confirm that CPlusOptions exposes UseStdAny and that the settings UI and persistence write to that group. The old General flag probably has to be removed or redirected so the two cannot drift apart. For teardown, I'll add a public static Release that just calls the existing Reset. The host can then call it alongside the other converters' release methods. I still need to check how the host calls them.

Tests should pin down that lambda translation output stays byte-identical. That means a multi-line lambda whose closing brace arrives on a later line, and a typed parameter list that gets rewritten through ParameterConverter. They should also cover a single untyped parameter with UseStdAny on and off in the C++ options, checking for "std::any" in one case and the pointer form in the other. One more test should show that calling Release leaves the converter in the same state Reset does, so a following run starts clean.